The parameters of the private ValueAdded<T> helper are named source1 and source2. Its own doc comment, however, talks about "lhv" and "rhv" pairs. That mismatch makes the ref semantics and pair-sharing behaviour harder to follow. Rename the parameters to match the documentation, with behaviour unchanged.

ValueAdded<T> takes a ref NEsPair<IndexCountStruct<T>> and a second pair. If both are null, it returns. If the first is non-null, has a non-null Begin, and the second is non-null, it sets the first's End to the second's Begin. Otherwise, if the first is null, it assigns the second pair object to the ref parameter, so both records share it. The doc comment describes this in terms of lhv's pair and rhv's pair, but the body says source1/source2. A reader has to translate between the two to see which argument is mutated and which may be aliased.

I'll rename the parameters to lhvPair and rhvPair so the code reads like its summary. I won't rewrite the comment instead, because lhv/rhv conveys left/right roles better than numbered names. This is a pure rename of a private method's parameters. It doesn't affect callers unless any of them uses named arguments, which I should still check. Logic, null handling, and the aliasing edge case all stay as they are, so existing tests should pass without changes.